The juice bar tests include one that holds the config to a specific contract for floors marked to inherit from the default shop: the same object, with the default shop's level requirement and price. That test should no longer be part of the suite. The remaining juice bar tests, starting with the unknown-currency fallback, should stay.

Today InheritingFloorsAreTakenFromTheDefaultShopWithTheirPrices configures two floors. Floor 102 has inheritFromDefaultShop set and its own levelRequirement of 1. Floor 301 carries its own price of 7 Bucks. The test then asserts three things. The first floor is the very instance from DataTables.instance.FloorShop. Its level requirement and price read "6 5 Bucks", so the local levelRequirement is ignored. The second floor's price prints as "7 Bucks". This fixes object identity, override precedence and price formatting all at once.

The same work takes the IHasPriceConfig interface and its PriceConfig getter off SportResourceConfig. So shop price handling is probably being reworked, and this coverage goes with it. I am deleting the whole test, not loosening single asserts, because the test's premise is the contract being dropped. The fallback-to-coins test after it is untouched and still checks its own case. I still need to look at whether anything else relies on inherited floors keeping the default shop's values.